When cleaning an 837I, a subscriber is removed whenever its last patient has no claim loops, even if another of its patients has claims or the subscriber has claims of its own. Claims get dropped. A subscriber should stay if any patient under it has a claim loop.

In the patient loop, a patient with a patientClaims count of zero sets both patientKilled and killSubscriber to true. A patient with claims goes to the else branch, which probably clears killSubscriber. Because every iteration overwrites the flag, the decision after the loop comes only from the last patient visited. Take a subscriber whose first patient has a claim and whose last patient has none. The whole subscriber is deleted with that valid claim. The same happens to a subscriber that has its own claims but ends with an empty patient.

The fix is to stop the empty-patient branch from touching killSubscriber at all. An empty patient is still marked patientKilled, so it is removed individually. The subscriber keeps whatever value it had before the loop, unless some patient with claims clears it. I could collect the patient results into a separate flag and combine them afterwards. Dropping one assignment does the same job with less code, as long as the else branch really clears the flag, and I will check that it does. With no patients, the subscriber-level result stands unchanged. I also need to update the comment above the loop.

A test should run the subscriber cleanup and then renumbering on subscribers with claim counts {1}, {0,1,0} and {0}. It should pin that the middle subscriber survives without its empty patient, that the last subscriber is removed, and that the HL numbers come out consistent.